The app is moving its web client, window helpers and Revit attach logic onto the shared LanleTroAPI library, and the startup and cleaner code in App no longer compiles against it. App should build again and keep the same background update check and cleaner launch.

In App, the background update path dispatches new Updater().CheckAndUpdateAll() onto the UI thread through Application.Current.Dispatcher.BeginInvoke, after a null check on the dispatcher. The cleaner routine deletes any old mpCleaner.exe in UpdaterSettings.ExtensionsDirectory, writes Properties.Resources.mpCleaner there and starts it. With the LanleTroAPI namespaces now in use across the project, the unqualified Properties is probably ambiguous, or resolves to the library's own Properties class, so I qualify it as rensaRen.Properties.Resources. That points clearly at this app's embedded resource, and I don't need to remove usings other code relies on.

CheckAndUpdateAll probably takes a bool now. I pass false here, but I still need to check in Updater what that flag controls and confirm that false matches this automatic startup call. Other callers of CheckAndUpdateAll need the same review. A build is the main check. After that, the cleaner should still start, and the startup update should run without prompting in a new way.